The Operations code still refers to `Traverse` as living under `Belvovan.Core.Logic`, and several files import namespaces they never use. `Traverse` now lives in `galsaRio.Logic`. These references need to follow it so the operations build cleanly, and the dead imports should be dropped.

In this file, `ProcessListItemAction` declares its `trv` parameter with the fully qualified type `Belvovan.Core.Logic.Traverse`. The type now lives in `galsaRio.Logic`, so that qualifier points at the wrong place. The override signature has to name the same type as the base method, so I qualify it as `galsaRio.Logic.Traverse`. I keep the fully qualified form instead of shortening it to `Traverse`. The file already imports `galsaRio.Logic`, but other namespaces in scope might also expose a `Traverse`, and spelling it out avoids that ambiguity.

The same move affects sibling operations. They reference `Traverse.TraverseTimingSwitch` and `Logic.Traverse.AddSelectionWhere` through the old path and need the same requalification. While I'm in each file, I drop usings that nothing in it uses: here that is `Belvovan.CommonCore.Utils`, `galsaRio.Common.Cloud` and `Brabefen.Cloud.Core.Client.Helper`. I should confirm that none of them supplies an extension method this file depends on. The check that matters is that the project compiles and that the override still binds to the base `ProcessListItemAction`.